The event type icon control in the broadcast Event Management setup screen no longer matches the event model. The source and destination type enums now use direction-specific member names, so the control's lookups from type to icon name fail to build. Its icons should also come from the event-specific image category instead of the general IconsV2 set. The control must keep showing exactly the same images for every source and destination type, in each active and selected state, so the setup menu looks and behaves as it did before.

The control keeps two dictionaries. SourceTypeNameMap maps each EventSourceType to a file-name stem such as "Auto", "GPIO", "Midi", "Function", "UserKey", "FaderOpen", "FaderClose", "PathControl" or "Fader". DestinationTypeNameMap does the same for EventDestinationType, with stems such as "AFV" and "Fader". UpdateImage builds a name from the stem, adds "_on" only for active sources, then "1" or "0" for selected, then ".png". It binds that name through BitmapImageConverter with BitmapImageCache.ImageCategory.IconsV2 as the converter parameter. The keys still use the old member names: Auto, Gpio, Midi, PathControl and Fader on the source side, and Auto, Gpio, Midi, AfvControl and FaderControl on the destination side.

The enums now name each member by its direction. A source is an AutomationOutput, GpInput or MidiInput. A destination is an AutomationInput, GpOutput or MidiOutput. PathControl becomes PathControls. Fader on the source side and FaderControl on the destination side both become FaderFunction. AfvControl becomes Afv. Other callers move the same way, for example FaderStartOpen and FaderStartClose become FaderOpen and FaderClose. So this file has to follow. I re-key both dictionaries to the new member names and change nothing else in them. The stems stay byte-for-byte the same, so every generated file name stays the same. A GpInput source is still "GPIO_on1.png" when active and selected. A FaderFunction destination is still "Fader0.png" when unselected, because Active is ignored for destinations. I also switch the converter parameter to ImageCategory.Events and update the comment beside it. I still need to check that the Events category contains the same PNG names that IconsV2 served, because a missing file would likely show up only as a blank image at runtime.

I could have derived stems from the enum member names with ToString. I chose not to. The new names like GpInput or AutomationOutput don't match the icon file names, and the shared "Fader" stem and the "AFV" casing depend on the explicit table. Keeping the table keeps the file names independent of later enum renames.

The main edge case is FaderFunction. It now has the same name in both enums but sits in separate dictionaries. It must still map to "Fader" on both sides, so source and destination keep sharing icon files. I update the doc comments that named Fader and FaderControl so they describe this correctly. ConsoleFunction, UserKey, FaderOpen and FaderClose keep their keys. If any enum member has no entry, I should check how UpdateImage handles a failed lookup rather than assume it is harmless.

A test should check every EventSourceType and EventDestinationType value against its expected stem, so a future enum member without an entry is caught. It should pin down full file names across the active and selected combinations: "_on" for active sources only, nothing for destinations, and the selected digit last. It should also confirm that the binding uses the Events category.